When a profile is saved and loaded again, missions the player finished as COMPLETED lose their stored result, so finished missions such as Tutorial or BuyFirstCar may be treated as never done. Every saved mission result, COMPLETED included, should survive a reload.

The loader splits each saved entry of the form "<name>:<s;f;sk;to;begin;end;result>" and counts it as valid only if all seven fields parse. The seventh field must also fall between FAILED and TIMEOUT, and only then is it assigned to lastResult. A COMPLETED entry is being rejected, so COMPLETED probably sits below FAILED in Mission.Result. That means the lower bound, not the parsing, is what drops it. The comment above the loop states the same wrong range.

I will lower the bound to COMPLETED and keep the TIMEOUT upper bound. Values outside that span still get rejected. I still need to check that COMPLETED is the lowest value that should count and that FAILED and SKIPPED lie inside the new range. I will update the comment to match. A test should finish Tutorial and BuyFirstCar as COMPLETED, save, reload profile 1, and assert that both still have COMPLETED as lastResult and that the offered mission is unchanged.